The accessor that returns a player's planting field is named `GetplantingField`, with a lowercase "p". This breaks the PascalCase naming used elsewhere and makes the method harder to find. Rename it to `GetPlantingField` and update every caller, including the Bohnus trigger highlight, with no change in behaviour.

In `BohnusCardManager`, the trigger highlight gets the field by calling `MainGameScreenManager.Instance.GetplantingField(fieldPlayerId)`. It then calls `HighlightBohnusTrigger` and resolves the deferred when that finishes. The method's casing is the only odd thing here. Other doc comments also mention the lowercase name, as `IsLeftPlayer` and the HUD rebuild describe their behaviour by comparison to it. Those comments need the new spelling too.

I rename the method itself rather than add a second, correctly cased wrapper. A wrapper would keep both names alive and leave the inconsistency in place. A straight rename means the compiler flags every caller I miss, so I also need to check any other files that call the old name. Nothing about the logic changes. The method still needs at least one local player, and that behaviour stays as it is. Nothing new needs testing beyond the build passing. An existing trigger highlight scenario should still find the right field and resolve the same way.